In the comeback bonus popup, skipping the result during the one-second wait or the stamp animation does not stop the sequence, because the skip is only checked once at the start. The reward animation still plays afterward. A skip at any point should end the presentation, and the header should still show the gain.

Today GetItemProcess checks resultSkipped once, before anything happens. After that it waits one second, starts the stamp on todayStampCell, and waits until the callback sets isStamped. Then it plays GET_START and calls SetHeader. A skip that arrives later is ignored. The coroutine also depends entirely on Anim_End firing the callback. If the callback never comes, the header is never updated.

I'll check resultSkipped again at both suspension points. After the one-second wait, if the result was skipped, I call SetHeader and exit. The stamp wait will end either on isStamped or on resultSkipped. After that wait, GET_START plays only when the result was not skipped, and SetHeader runs in every case. The early return at the very top stays as it is. The beginner login bonus popup has the same flow and needs the same fix. A test should skip during each wait and confirm three things: GET_START does not play, SetHeader runs once, and the coroutine ends without waiting for the stamp callback.